GetConfigFolderPath opens a registry key under HKEY_LOCAL_MACHINE to read the configuration folder path and never releases it. The handle should be closed on every path through the method, without changing what the method returns.

Today GetConfigFolderPath calls Registry.LocalMachine.OpenSubKey with RegYkgwUacsCommon read-only. If the key is missing it returns an empty string. Otherwise it reads RegYkgwUacsFolder and returns either an empty string or the value cast to string. The RegistryKey is never disposed, so the native handle stays open until the finalizer runs. If the method is called often, that probably adds up.

I'll wrap the OpenSubKey call in a using block and keep the existing branches inside it. A using statement accepts a null reference and skips Dispose, so the null check can stay as it is. It also closes the key on every early return and if the string cast throws. A try/finally with an explicit Close would do the same job with more code. The results stay the same: an empty string for a missing key or value, otherwise the stored string. A test should confirm those three outcomes still hold.